In the graph rendering code, the routine that draws the bar names its z-offset values after an arrow. This looks copied from the arrow-drawing code and misleads anyone reading or maintaining the bar logic. The names should match what they describe, and rendering should not change.

The bar drawing routine places the bar slightly in front of the plot by building a translation along z. It feeds arrowZLocation into Matrix.Translation, multiplies the result with the current world transform, and sets the result on d3dDevice. The two locals that hold the offset are called arrowZAdvance and arrowZLocation. Everything else in this block, including the comments, already talks about the bar, so the arrow names are probably left over from similar arrow code. A reader could wrongly think the bar's depth is tied to the arrow's depth.

I am only renaming them to barZAdvance and barZLocation. The values stay exactly the same: 0.10000001f, and 0.2f plus half of that. Both variables are local, and the only other uses are arrowZAdvance in the arrowZLocation initializer and arrowZLocation in the Matrix.Translation call, so nothing outside this method has to change. I am not pulling the numbers out into shared constants, because that would go beyond a naming fix. No new test is needed. The bar should still render at the same depth, in front of the other scene elements.